When the Otto Market API returns an error body that is not its usual JSON error wrapper, such as a gateway's plain-text or HTML page, building the error message throws a JSON exception. The real failure gets hidden. Instead, the raw body should be reported as the message.

GetMessage passes the response body straight to JsonConvert.DeserializeObject<OttoMarketErrorWrapper>. The summary comment even notes that a JSON body that does not match the wrapper makes it throw. Error bodies do not always come from the API itself. A proxy or gateway in front of it can answer with text or markup. In that case the parse fails, and the caller gets a serializer exception instead of the HTTP error it was trying to describe. I'll wrap only the deserialization in a try and catch Newtonsoft.Json.JsonException, which covers JsonReaderException and JsonSerializationException. On a failed parse I'll return the body unchanged, since that text is the most useful thing the caller can see. I won't catch every Exception, so unrelated faults are not hidden.

The existing branches stay as they are: a null wrapper still returns "ottoMarketErrorWrapper was null", and empty Errors is still handled after that. I'll update the summary to match the new behaviour. Tests should feed an HTML page and a plain string and check that the exact text comes back. They should also check that a well-formed wrapper still lists warnings before errors, one per line.